Some Digifort journal entries never reach the journal. When a manual action is reported as started, or an object-state change is logged, the entry is prepared but never posted. The journal also goes quiet if its shared entry object is missing, for example after a failed initialisation, and that failure leaves no trace. Camera state-change entries need a correct UTC time, marked as UTC, alongside the local time. Not every journal path runs under the shared lock either. Operators rely on the journal as the audit trail, so these events must always appear with the right timestamps.

DigifortJournalLog holds one static _journalLog object that each journal method resets, fills and posts. Started and object-state-changed manual actions are rewritten to SoftwareHouseObjectStateAddEvent, and the caller's original code is kept as text in the details message. A check before SetMessageCode then skips both SetMessageCode and the Notify service request for exactly that action code, so these entries are built and thrown away. That check is the cause. I will remove it, so every action code goes through SetMessageCode and is posted to IClientInterfaceEngine's Notify. The details message still carries the original code, so nothing is lost by posting under the add-event code.

Initialize catches exceptions, formats a message and then discards it. If initialisation fails, _journalLog can stay null and the journal goes silent with no record of why. I will trace the formatted message. I also want the journal methods to create a fresh entry object when _journalLog is null instead of failing. I still need to look at how each method handles that case today. The class comment says the two net-video methods do not serialize on _lock. Since they share the same static object, they should take the lock too, and the comment should then say that every method does.

For camera state changes, the entry's MessageUTC must be the event time converted to UTC with Kind set to Utc, and MessageDateTime must keep the local value. I need to confirm how JournalObjectStateChangedCamera assigns these two fields, and fix the conversion if it is wrong.

DigifortJournalLog is internal, so the tests reach it by reflection. The first test connects, creates a camera, sets the static _journalLog field to null, raises Videoloss, and asserts that exactly one CameraVideoLossBegin entry appears. The second test calls JournalManualAction with status started and code SoftwareHouseManualActionStop. It expects an entry whose message code is SoftwareHouseObjectStateAddEvent and whose primary object name is "Reset". It then calls JournalObjectStateChangedCamera with a local DateTime and checks the UTC value, its UTC kind, and the unchanged local time. The existing event test will also check that the CameraVideoLossBegin entry carries the event's time. The camera-object fixes in the other file (copying the name map under its lock, disposing in finally, clearing the name map on shutdown) ship alongside this work.